The library window's partial class holds readable copies of several methods: drag-drop of a component, the delete button, aborting an operation, wheel hover, stopping the hover timer, generating a symbol, refreshing appearance and saving all projects. Nothing calls these copies, and the window's built half handles the same jobs its own way. Yet they are still compiled into the same class, which gets in the way of building it cleanly. They should drop out of the build, stay in the file as readable reference, and leave the window's behaviour unchanged.

This partial class of `_c98_` mixes two kinds of members. Some are live: `_f12a0_`, `drawPanel_KeyDown`, `drawPanel_MouseLeave`, `OnMouseWheel`, `MainForm_FormClosing`, `MenuItemDelete_Click`, `Popup_Opening`, `MenuItemRenameFolder_Click`. The others are readable copies: `DragDropComponent`, `ButtonDelete_Click`, `AbortOperation` and the block after it up to the empty `drawPanel_MouseDown`, `WheelHover`, `StopHoverTimer`, `GenerateSymbol_Click`, `MenuItemRefreshAppearance_Click`, and `SaveAllProjects`. As I understand it, nothing calls the copies, and the other half of the window has its own ways of doing the same work. Because both halves compile into one class, the copies probably collide with members or signatures over there, or depend on things that no longer line up. Either way they are dead weight in the build.

I keep them as text and exclude them from compilation. Each copy, or run of copies, goes inside a `LIBRARY_READABLE_COPIES` conditional block. Nothing defines that symbol, so the compiler skips the blocks. I add a comment on the directive saying nothing calls these and the built half has its own ways. Deleting them would lose a readable account of what the window does, and the comments inside them are useful. Renaming them to dodge clashes would keep dead code compiled and invite someone to wire it up by mistake. A conditional block keeps the text and costs nothing at build time.

The cuts have to follow method boundaries exactly. `_f12a0_` sits between two excluded methods and must stay live. It is static and may well be called from elsewhere. The blank lines and the kept `drawPanel_KeyDown` / `drawPanel_MouseLeave` around the `AbortOperation` block must also stay outside. `drawPanel_KeyDown` calls `ParentWnd.AbortActualOperation`, not the local `AbortOperation`, so it does not lose a callee. `OnMouseWheel` stays compiled, and I still need to check that its body does not call `WheelHover`. Likewise the kept form-closing and menu handlers must not reach `StopHoverTimer` or `SaveAllProjects` in this file.

Several excluded members are `public`: `AbortOperation`, `WheelHover`, `StopHoverTimer`, `SaveAllProjects`. The private ones other than `DragDropComponent` are event-handler shaped, such as `ButtonDelete_Click`, `GenerateSymbol_Click`, `MenuItemRefreshAppearance_Click` and `drawPanel_MouseDown`. So I have to search the whole project before trusting the claim that nothing calls them. That means the designer code for event wiring and outside callers through `ParentWnd` or other windows. If the designer hooks `ButtonDelete_Click` and the built half does not supply a handler with that name, the build fails at once. That would be a clear signal, not a silent change.

The same round of work touches other files. Two `GalriVia` types gain string fields holding text as read from file before this library window translated it. A colour comparison in `EvviVan` now calls `FTCompare._f3e3d_` instead of `_f3c4b_`. None of that changes which members are compiled in this file, so I leave it out of the edit here.

For verification, the main check is that the project compiles without the symbol defined and that no missing-member errors point at the excluded names. After that, a quick run of the library window should cover the paths the live code still owns. Key presses should abort via the parent, the mouse-leave status text should clear, wheel scrolling should work, closing should work, delete from the popup should work, and rename folder should work. All of them should behave as before, since none of their code changes.